The 2D topology solver has no material input and treats a cell of density 1 as a unit material: Young's modulus 1 Pa, mass density 1 kg/m³, Poisson 0.3. As a result its stresses, deflections and self-weight do not match the 3D counterpart, which uses stock steel. Results come out in numbers that look meaningless next to real loads. The 2D solver should behave as 1 m thick steel, the same as the 3D twin, so that stresses come out in pascals and self-weight in real newtons.

Right now the solver builds its plane-stress matrix D from a hard-coded Nu of 0.3 with an implicit E of 1. Three things follow from that. Stresses equal strain times a unit modulus, displacements scale as 1/E, and Weight() is just 9.81 × element area × DeadLoadFactor × SelfWeightFactor / 4, which assumes a mass density of 1. Because the unit material is invisible in each formula, moving to steel means touching every place where "1" quietly stood in for a property.

I'd rather not hard-code 210e9 and 7850. Instead I'll build a static StatMaterial of type MATERIALTYPES.Steel, the way the 3D side presumably does, and take Em, Poisson and Density from it. That keeps the two solvers in step if the stock steel values ever change. D becomes E/(1−ν²) on the normal terms, ν times that off-diagonal, and Em·0.5/(1+ν) for shear. Weight() gets multiplied by Mat.Density. One less obvious spot is the stabilising spring added in the loop over fin and a. It was sized as 0.1 × the normalised |v[i]|, which was tuned against a unit stiffness, so it must scale with Mat.Em too. Otherwise it becomes negligible against a stiffness about 2e11 times larger. KE is computed from D through ElementStiffness(), so it should pick up the change as long as D is initialised before it. I still need to check the static initialiser order: Mat, then Nu and E, then D, then KE.

For the tests, uniaxial stress should now be 210e9 × 0.0025 = 5.25e8. Displacements stay the same, because that test is presumably displacement-driven. The test comparing self-weight with an equivalent area load needs the load scaled by 7850, and deflections must still match to 12 places.